In the legacy instrument cache, setting an instrument's exchange number writes the wrong bytes in the raw record. Toggling the 52-week high or low alert updates the in-memory flags but never writes them back to the raw data. Both values should persist correctly in the stored record.

SetExchNum calls BytePacker.pack2ByteNum with the value where the offset should go and the offset where the value should go. Other callers probably use the order buffer, offset, value, so this writes EXCHANGE_OFFSET's number at whatever position the exchange number points to. That corrupts the record and leaves the exchange field unchanged. The fix is to swap the two arguments to match that order. I still need to confirm the helper's signature before relying on it.

The High52Alert and Low52Alert setters set or clear their mask bits in xlists and then return. The raw bytes never change, so a reload or serialization loses the toggle. I'll call flushXlistsField at the end of each setter, after both branches, so setting and clearing are both persisted. I assume other xlists setters already call it; that is worth checking. Tests should set an exchange number and read it back from the raw data, and should toggle each alert on and off and check the raw xlists bytes each time.